The axis enable area in the waveform acquisition parameter panel misbehaves once more than two drives are connected. With three or more axes, a later axis's label lands in a cell that already holds another axis's enable button, so labels and buttons overlap. Each axis should get its own label cell and its own button cell. Also, when the sample count box holds text that is not a whole number, such as "1x0", it should go back to the saved count, as it already does for empty text. Rebuilding the panel and resizing it should not leak resources.

The enable area in `InitEnableSetting` is a two-row grid. Each axis takes a label and a button placed side by side. Row is `i % 2`. The label column is `i / 2` and the button column is `i / 2 + 1`. With two axes this works. With a third axis, i is 2, so its label goes to column 1, row 0. That is exactly where axis 0's button already sits. Every pair after the first overlaps the pair before it. The fix is for each pair of axes to advance two columns: the label at `(i / 2) * 2` and the button one column further. I still need to check that the panel's column count and column styles, set up earlier in the method, leave room for that many columns.

The same method clears `gbxEnable.Controls` without disposing the old panel, labels and buttons. Every rebuild therefore leaves window handles behind. I will dispose the existing children first, then clear. The method also calls `CreateGraphics()` twice per button just to read `DpiY`, and `SetSize` does the same. None of those Graphics objects are disposed. I will read the DPI once inside a `using` block and reuse the value. This is less churn than caching DPI in a field, and it still follows the current device if the form moves. The designer code creates `timer1` with no components container, so the form's normal disposal never reaches it. I will give it a `Container` in `components`, the way designer code usually does.

In `WriteSampleTime`, the guard only catches empty or whitespace text and restores `_sampleConfig.SaveConfig.SamplingNum`. Anything else goes on to be written, so "1x0" probably fails further down or produces nothing sensible. I will change the check to `int.TryParse`, so that any text that is not an integer gets the same restore. The parsed number is available afterwards, but I will leave the rest of the write path as it is unless it actually needs the value. Values that overflow an int also fall back to the saved count, which is acceptable.

Edge cases: with a single axis, only row 0, columns 0 and 1 are used, just as before. With an odd number of axes, the last column pair has an empty second row, which is fine. For the DPI, reading it at the start of the method rather than per button gives the same value.

Tests should pin down two things. First, scan a network with three drives and check that the enable panel's controls occupy six distinct cell positions. Second, after a valid count of 100 is written, typing "1x0" and validating should bring the text box back to "100".